Several row and fragment classes wrap values in casts that do nothing: an Activity cast to Activity, a view cast to ViewGroup or View when it already has that type. This clutters the code and buries casts that do matter. Remove the redundant casts without changing behaviour.

In this row class, the code that runs after the 200 ms delay calls RunOnUiThread through ((Activity)this.Activity). Later it reads a child of the component container through ((ViewGroup)Compview).GetChildAt(_indexAfterRemove). Both receivers probably already have the cast type, since this.Activity is probably already an Activity and Compview a ViewGroup. If so, the casts are no-ops and compile to the same calls. Before I drop them I'll check the declared types in the project. If a declared type is actually a wider one, removing the cast would fail to compile, or would pick a different overload.

I am doing the same cleanup across the related files. Spinners lose their ViewGroup casts before GetChildAt(0), and the results of spinner.GetChildAt(0) lose their View casts. An EditText cast on _cbMeasured goes. A long cast on ProjectId and an int cast on index go, which needs the same check that ProjectId is already long and index already int. Nothing should change at run time, so the test is only that everything compiles and the existing row behaviour is unchanged.